When the whole arc command is typed at once, as in "0,0 10,0 8", the radius is taken in base units. Typing the same arc at its prompts takes the radius in display units. Under imperial units the two give different arcs. The one-line form should treat the radius the same way the Radius prompt does.

In the arc-drawing path, when the command string has more than two parts, the third part is assigned to theArc.Radius straight from ToDouble(). The code comment even says this happens without conversion to base units, unlike the typed Radius prompt. With metric display units the difference may not show. With imperial units, "8" becomes an 8 mm radius instead of 8 inches. I'll pass the parsed value through ConvertToBaseUnit, as the interactive prompt does, so the display-unit choice applies the same way on both paths. I'll also update the comment so it no longer describes the mismatch as intended.

The test sets RenderSurface.LinearUnits to Imperial and restores it in a finally block, so the static setting doesn't leak into other tests. It then draws one arc with DrawArc("0,0 10,0 8") and a second by typing "0,0", "10,0" and "8" at the prompts. It checks that there are exactly two esgArc3pt on the current layer and that both radii equal 8 × 25.4 to six decimal places.